The Zapper's setup and chain-attack code carry needless scaffolding: a delegate variable used only to hook up the placement callback, and a loop bound copied into a local. I want these read directly, without changing what the tower does, so the code is easier to follow.

Right now the Zapper builds a Construct.OnPlaceDelegate local from OnPlace just to assign it to the Construct's onPlace. C# converts a method group to the delegate on assignment, so I can assign OnPlace directly, as the onDie and onHit lines just above already do. In FixedUpdate, the chain loop copies chainCount into num and runs i from 1 through num inclusive. I can loop on chainCount itself and drop num.

There is one edge case. The copy fixed the bound at loop entry. Reading chainCount on every pass only differs if something inside the loop changes it, such as a Hit callback or Influence. I don't expect that, but I still need to check what those calls can reach before I'm sure the behaviour is identical. A test should pin down that one zap hits the same number of targets for a given chainCount, and that the inclusive upper bound stays unchanged. I should also confirm that placing a Zapper still calls OnPlace.